The customer PDF endpoint file statically imports the nested types of ImsPosLibraryCore's CreatePdfModel and SalesModel alongside the endpoint's own CreatePdfEndPoint. This risks ambiguous or wrong type resolution and clutters the file. It should rely only on the imports it actually needs.

The file pulls in three static imports: CreatePdfModel and SalesModel from ImsPosLibraryCore, and CreatePdfEndPoint from the customer Fetch feature. The endpoint's request and response types probably live as nested types in CreatePdfEndPoint. Any nested type in CreatePdfModel or SalesModel with the same simple name makes the reference ambiguous, or quietly binds to the library type. As the customer service is split into partial files, I want this endpoint to resolve only its own types. I'll drop the two library static imports and keep the plain ImsPosLibraryCore.Models namespace import.

First I need to check that nothing in the file uses an unqualified nested type from those two models. Anything that does needs a qualified name instead. A clean build is the test, with no ambiguity errors and no unresolved names. A request to the PDF endpoint should still bind to the same request type as before.